Detecting the image format from raw bytes can throw an index-out-of-range exception when the byte array is shorter than the header being checked, for example an empty or truncated file. Such input should simply be reported as not matching that format, with no crash.

Right now `IsMarkerPresent` compares each marker byte with `image[index + offset]` and never checks the array length. The JPEG JFIF and EXIF checks protect themselves with an inline `image.Length >= 6 + marker.Length` test before calling it. Other calls, probably the ones at offset 0 and the APP0 check earlier in the method, likely have no such guard. A short array then reads past the end and throws instead of returning false. Adding more inline guards at each call site would keep the problem open for any future caller, so I'm moving the check into the helper.

`IsMarkerPresent` will return false unless `image.Length >= offset + marker.Length`. I'll remove the two now-redundant caller guards and update the comment. An empty marker still matches when the offset is within length (0 >= 0). Tests should cover empty and truncated arrays returning false, an image exactly as long as offset plus marker matching, and valid JPEG headers still being detected.